When I change a format catalogue entry through its pass-through properties, borders or context menu, the report elements that use that entry do not update. The entry records which elements use it, but its edits are not carried to them. Editing a catalogue entry should restyle every element that uses it, as merged-in formats already are.

Today ForAddedFormats only walks pAddedFormats, the formats merged in through AddFormat for multi-selections, rows, columns and catalogue entries. A catalogue entry also keeps pElementGuids, the elements that use it, but nothing reaches them when a property changes through the entry. So the entry's own style updates while the elements keep their old look. The simplest fix is in this one helper that all pass-through setters, the border code and the context menu already go through. After the merged formats, it should resolve each GUID via RDReportCommon.Elements, cast to IRD_Element, and apply the action to that element's own Format. Because an element's own format holds the registered style objects, changing it changes the element.

A GUID may no longer resolve, for example after the element is deleted, or it may resolve to something that is not an IRD_Element. Both cases should be skipped quietly. The class summary should mention ElementGuids as well. A test should edit a catalogue entry and check that every listed element picks up the change, and that a stale GUID raises no error.